Splitting an operation with the machine simulation's split operation command goes wrong when the new operations are put into the project. The original operation should be replaced by the two new operations at the same position in its parent, and the simulation should update.

By the time the command reaches the replace step, the moves have already been handed over to the new operations. The code still reads the job, the parent and the group to remove through m_HighlightMove.ParentGroup. That now probably points at one of the new groups rather than the source operation. Its Parent is likely unset, since the new groups are not inserted yet. So the removal either fails or targets the wrong group, and the insert at newGrpIndex happens in the wrong place or not at all.

The source group is already held in grp, which is probably taken from the highlighted move's parent group before the moves are moved. I read ParentJob and Parent from grp, remove grp from srcPar, and insert newGrps there. I prefer this over reordering the move hand-off, because the earlier setup depends on that order. I should also check the rest of the command for other reads of m_HighlightMove.ParentGroup after the hand-off. A split-operation test should check three things: the original group is gone from its parent, both new operations sit at the original index in order, and the moves are divided between them.